In a shared task plan, when one user collapses or expands a summary task, it collapses or expands for every other collaborator too, and each update from others resets everyone's outline view. Collapsed state should be personal to each user and kept locally across incoming updates.

Today TaskModel carries a Collapsed property, and FieldTypes also lists 28673. The convertor copies t.Collapsed into the model when sending and writes m.Collapsed back onto each task when applying a received model. Outline state is therefore treated as shared data. 28673 is probably the collapsed field, though I still need to confirm that. If I removed only the property, that field would probably still travel through TaskOtherFields.

So I am removing both Collapsed and 28673 from TaskModel. When applying a model, the convertor clears and rebuilds AllTasks. Before clearing, it has to record the UniqueIDs of the locally collapsed tasks in a set, then restore Collapsed by UniqueID on each rebuilt task. Newly arrived tasks come in expanded. Deleted tasks just fall out of the set.

A test should show that applying a remote model keeps the local collapse on matching UniqueIDs. It should also show that Collapsed is no longer sent, either as a property or as an other field. Other users of Collapsed or of 28673 in other files still need a look.